Opening a project file that cannot be read puts the editor into a broken state. The current path is switched to the new file before it is read. If the read fails, the open project then points at the wrong file, and a later save could overwrite it. A missing, unreadable or foreign file should leave the open project and its path exactly as they were, with the failure reported as a clear error. Separately, the device-instance-number modes should use the clearer names low 1 byte, low 2 byte and user setting wherever they are referenced.

Right now `LoadFile` assigns `FilePath = newFilePath` first and then calls the parameterless `ReadFile`, which reads from `FilePath`. Because of that order, any failure in reading leaves `FilePath` already changed even though the project data was never replaced. There is a second gap. The serializer's `ReadObject` probably returns null for a missing or unparseable file instead of throwing. The code then goes on to `data.Objects` and throws a bare null-reference exception, before any of the fields have been copied.

I'll have `ReadFile` take the path as a parameter and read from it directly. `LoadFile` will set `FilePath` only after `ReadFile` returns. Inside `ReadFile`, a null result becomes an `InvalidDataException` carrying the path, thrown before any of `Objects`, `ObjectStatuses` or the other sections are assigned. That way a failed load touches nothing. I could have caught the exception in `LoadFile` and restored the old path, but that is clumsier and still leaves the null case unhandled. Reading first is the simpler fix. `Common.BACnetSetting` stays null after a load, as it did before. I also need to check whether the save path calls `ReadFile` or relies on the old signature, and whether callers of `LoadFile` expect a particular exception type so they can show a message.

The enum members of `DeviceInstanceNumberTypes` are being renamed elsewhere, from `SettingByIpAddress4Only`, `SettingByIpAddress3And4` and `Setting` to `Low1byte`, `Low2byte` and `UserSetting`. The switch here only needs the new names, and its behaviour stays the same: the last octet, plus the third octet shifted by 8 for the two-byte mode. Any serialized files that store these enum names by text will probably need a look.

Tests should pin down three things. Loading a nonexistent or foreign file throws `InvalidDataException` and leaves `FilePath` and `Objects` unchanged. A valid load updates both. The instance-number computation gives the same values under the renamed modes.